Marking a Linio order as ready to ship after it has been packed by the marketplace should return a success response that carries the purchase order number. Today only the refusal before packing is covered, and the ready-to-ship response model does not reliably map that number.

The Linio test checks that SetStatusToReadyToShip on order "208800102" with item "6600102" gives no SuccessResponseReadyToShip while the item is not yet packed. It never checks the path that should succeed. Looking at the ready-to-ship models, BodyReadyToShipArray declares OrderItemsReadyToShip as OrderItemsArray, the general order-items shape. It should be OrderItemsReadyToShipArray. When the service answers with that array form, the ready-to-ship item fields, including the purchase order number, probably do not land where callers read them. The right fix is to correct that property's type. Adapting callers to the general shape would only spread the mismatch.

To pin this down, the existing test should call SetStatusToPackedByMarketplace with the same order and item, then call SetStatusToReadyToShip again. It should assert that BodyReadyToShip.OrderItemsReadyToShip.OrderItemReadyToShip.PurchaseOrderNumberReadyToShip equals "208800102". This also confirms that packing is what unlocks ready-to-ship. It is worth checking whether the single-item body and the array body are both reached by whatever selects between them.